Many controls in the main window look ready but do nothing when used. Output > Refresh Output, the "Preview: Go Live, Move Next" menu item, the Clock tab's style, countdown and screen choices, the preview's layout, image mode, alignment, font and transition drop-downs, the reference Scroll/Flash/Transparent buttons, the reference alert show/stop button, and the Settings buttons on the Clock and Reference tabs are all silent. Operators need these to take effect on the live output at once. The Output menu should also let them open the message pad and stop a showing alert, without going to the panel.

Right now the designer code creates and lays out all of these controls, but most of them have no event subscription at all. Menu_RefreshOutput, Menu_GoLiveWithPreview, the Ind_ drop-downs and combo boxes, the clock checkboxes and radio buttons, the Reference_ toggle buttons, toolStripBtnRefAlertStartStop and the two Settings buttons render normally, and clicking them does nothing. The fix is to wire them up. The Output menu also has no entry for the alert window, so I am adding two new menu items, Menu_AlertWindow and Menu_StopAlert, placed after Menu_RestartCurrentItem and before the Chinese separator.

I will do the subscriptions in InitializeComponent, next to each control's other properties, rather than in the constructor. Every other control in this form is wired there, and keeping them there means the designer still shows the handlers. Where one behaviour covers several controls, I use one shared handler. Menu_GoLiveWithPreview points at the existing toolbar handler toolStripButtonPreviewToOutputMoveNext_Click, so the menu and the toolbar cannot drift apart. All clock checkboxes and radios go to ClockOption_CheckedChanged. The three reference toggles go to ScrollFlashOption_Click. The two Settings buttons go to buttonOutputPanelSettings_Click, told apart by Tag: "6" for the clock and "5" for the reference. I still need to check that the handler maps those tags to the right settings page.

The handlers themselves live in a new partial of FrmMain that covers the live output controls. Refresh Output calls UpdateDisplayPanelData with a forced refresh of the output item. The clock handler calls TimeChanged with ReApplySettings. It has to return early in two cases: while InitFormLoad is set, because loading the saved choice into the buttons would otherwise redraw the output during startup, and when the sender is a RadioButton that is being unchecked. Switching radios fires CheckedChanged twice, and only the newly checked one should trigger the redraw. Checkboxes never hit the second guard, because the cast to RadioButton yields null.

The format drop-downs write into CommonValues.PreviewItem.Format through AssignDropDownItem and the control's Tag, then call UpdateFormatData. Layout calls it with the default argument while the others pass false, probably because a layout change needs a fuller redraw. The font lists fire SelectedIndexChanged when UpdateFormatFields fills them from an item. They need a guard so that showing a format does not write it back and redraw. I should look at the transition combos too, since they are likely filled the same way.

A few other places change along with this. The new menu fields are declared next to Menu_RefreshOutput. Their text is set in the UI text setup using the alert form title and the first stop-button string, so the menu follows the user's language. Separately, the pass that re-applies the preview area font to the preview and output rich text boxes now also resets their text from SlideBoxText. That way a refresh leaves them showing the right slide text instead of stale content. The menu click handlers and the reference alert handlers still need to exist with matching signatures, or the form will not compile.

Tests should cover the following. Each clock option change calls TimeChanged exactly once, never during form load. Each format drop-down changes the matching PreviewItem.Format field (BackgroundPictureMode, FontHAlign1/2, DisplayRegionsLayout). Filling the font lists from an item does not alter the item. The Clock and Reference Settings buttons open their own pages. The go-live menu item behaves exactly like the toolbar button.